The Sdk.Ebx message classes, StartHalf among them, spell every attribute with a leading global:: qualifier, for example global::HashAttribute and global::EbxFieldMetaAttribute. No other part of the class needs that qualifier. It makes the attribute blocks noisy, harder to read, and inconsistent with ordinary C# style. The attributes should be written in plain form across these message classes. Every argument must stay as it is: hashes, GUIDs, offsets, type codes and field indexes. The metadata must mean exactly what it means today.

Right now StartHalf carries four class-level attributes, each fully qualified with global::: EbxClassMetaAttribute(48, 8, 24, "TormetroGameplayToolsShared"), GuidAttribute, TypeInfoGuidAttribute and HashAttribute(1417642327). Each of its two fields also has a qualified HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. HalfType sits at offset 32 with type code 16627 and index 1. IsScenarioStartHalf sits at offset 36 with type code 16547 and index 2. The qualifier only guards against name clashes. Since the class already declares its base as a bare GamePlay_MessageBase, the simple attribute names should probably resolve just as well. I still need to confirm that nothing inside the Sdk.Ebx namespace declares a type with the same name as one of these attributes. If one did, it would shadow the global one.

I am dropping only the global:: prefix. I am not shortening the names further, for example to Hash instead of HashAttribute, because keeping the full names makes the edit purely mechanical and easy to check. Every literal stays byte-for-byte the same, including the U suffix on 32U and 36U and the (ushort) casts. The same edit goes into the sibling message classes: TogglePenaltyKickAimIndicator, ToggleSetplayAimIndicator, UCCTeleportHeadsUp, UserDummyEvent and EndHalf. In UCCTeleportHeadsUp, the (global::System.Type)null argument can keep its qualifier, because it is a cast and not an attribute name.

A test should check the metadata by reflection before and after the edit. For StartHalf, the attributes should still report the same hashes, GUIDs, offsets 32 and 36, type codes and field indexes 1 and 2. That shows name resolution still lands on the same attribute types.